When a zone is edited on a panel, the address drop-down and the "address already taken" check treat fire zones and protection zones as separate number spaces. Fire zones are further split by ray type. So a fire zone and a protection zone, or two fire zones of different ray types, can end up with the same number. The panel's configuration refers to a zone only by its number, so such duplicates produce an ambiguous configuration. Every zone on a panel, of whatever kind, needs to take its number from one shared set, both when offering free addresses and when validating.

Today BuildFreeAddressList and the address part of Validate each have two separate branches. For a fire zone (Ray), they look only at the panel's Rays that share the same ERayType. For a protection zone (Group), they look only at the panel's Groups. Neither branch looks at the other collection. The doc comment on the new helper says the panel's XML names a zone by its number alone. That means a ray numbered 3 and a group numbered 3, or two rays of different types both numbered 3, collide in the output while the editor reports nothing wrong. The ERayType filter is part of the bug, not a safeguard: it narrows the busy set further than the panel allows.

I want one way to compute "numbers held by the other zones of this zone's panel". It takes the panel from Ray?.ParentPanel or Group?.ParentPanel. From that panel it collects every Ray except this one and every Group except this one, and it has no type filter. BuildFreeAddressList and Validate both use this set, so the drop-down and the error can never disagree. I could have kept the two branches and added the other collection to each, but that copies the same union in four places. A small private helper that returns a HashSet<int?> is simpler. Ray.Address is nullable and Group.Address is not, so I cast the group addresses to int? and the two sequences share one element type.

Some edge cases need care. The old code mapped a null ray address to 0. That did no harm, because the range starts at 1, and with int? a null just sits in the set and still never matches. In Validate, a ray with a null address looks up null in the set. That flags a conflict only if another ray also has a null address. Such an error would read "Адрес  уже занят" with an empty number, and I need to decide whether that case can happen at all. The upper bound of the free list still comes from the zone's own MaxAddress, through Ray?.MaxAddress ?? Group!.MaxAddress. A node with neither a ray nor a group still gets an empty list, and Validate returns early after checking the name and the device, as before. If ParentPanel is null, both collections fall back to empty and every number is free. The ray-only device-count warning stays as it is.

The doc comment points to EntitiesHelper.LogicalElementHelper as the place that numbers new zones. I should check that it already picks numbers across both zone kinds. If it does not, new zones will be created colliding and then at once flagged by this check.

Tests should pin down several things. A protection zone's free list excludes numbers that fire zones use, and the reverse holds too. Two rays of different ERayType can no longer share a number. Validate sets the AddressString error when a ray and a group share an address, and clears it once they differ. A zone's own current address still appears in its free list.